MsgBox.Close() does nothing while the current box has lockClose set. So a locked tutorial box can stay on screen after its flow explicitly asks for it to go, which can stall or clutter the later tutorial steps. An explicit Close should always remove the box. Meanwhile, lockClose should still keep the box from being replaced by the next text.

Right now Close() returns early when lastInstance's MsgBox has lockClose set. The box survives, lastInstance stays set, and activated is not cleared. The lock was meant to do two things: keep a box from being replaced by the next message, and keep it from being closed. Callers that close on purpose, such as the tutorial moving past a lesson, cannot get rid of a locked box. It lingers into screens where it does not belong. The later tutorial test expects no BLACKBOARD_BOX(Clone) at the end.

I am dropping the lockClose check from Close() only. The part where the next text is written into the locked box stays as it is. I am not adding a separate "force close" path, because every caller of Close() wants the box gone. I am also updating the class summary so it says lockClose only prevents replacement. Still to check: whether any caller relied on Close() being ignored while the box was locked. A test should pin down that Close() on a locked box destroys it and resets lastInstance and activated. It should also check that a new text arriving while the box is locked still reuses the box.